The pause menu scripts, PauseMenu and its two-player counterpart PauseMenuDuales, compare their boolean state against a local variable that is always true. This happens in Update and OnGUI, for both pauseEnabled and showGraphicsDropDown and in both language branches. The extra variable adds noise and makes a reader stop to check whether it could ever be false. I want these checks to read directly off the flags, with pause, resume and graphics-menu behaviour exactly as it is today in English and Spanish, so the scripts are easier to follow and maintain.

Right now Update and OnGUI in PauseMenu each declare a local bool named condition and set it to true. Every later check is written as pauseEnabled == condition or showGraphicsDropDown == condition. Nothing ever assigns condition again, so each comparison is the same as testing the flag directly. The variable only adds indirection: someone reading the code has to scan the method to confirm it never changes. PauseMenuDuales has the same pattern, so both scripts should be cleaned up together and their logic stays parallel.

My approach is to delete the two local declarations in each script and use the flag itself as the if condition. I could have turned condition into a field or a constant so it had one definition. That would keep a pointless comparison against true, and the only goal here is to make the code read plainly. Because the local is only ever true, replacing x == condition with x gives the same result for every value of x, so no branch changes. The escape-key toggle keeps its Plives > 0 guard in PauseMenu, and PauseMenuDuales keeps having no lives check. The English and Spanish branches keep their layouts, and the PlayerPrefs read of VibrateUtility is left alone. I also need to make sure no other reference to condition is left anywhere in either method, or the code will not compile.

A test should confirm the behaviour is unchanged. Pressing Escape while unpaused pauses the game and pressing it while paused resumes it. Resuming also clears showGraphicsDropDown. In PauseMenu the key does nothing once Plives reaches zero. The graphics options appear only while the drop-down flag is set, and this holds under each language setting.